Saving a Sitemap Creator project can fail: the project writer assumes the "Versions" compound already exists after the base write has run, and when it does not, the save breaks instead of recording the SitemapCreator version. Projects should save reliably, with that version always stored so the loader can still decide whether title rules need upgrading. The same writer should also build cleanly against the tag API.

Right now `Write` calls `base.Write(project, container)` and then immediately does `container.GetCompound("Versions").Value.Add(...)`. The comment says the compound is expected to exist, but if the base writer has not created it, `GetCompound` probably returns null and the save fails with a null reference. I want the writer to use the existing compound when there is one and otherwise add a "Versions" compound itself, via `container.Value.Add("Versions", TagType.Compound)` cast to `TagCompound`, before adding the "SitemapCreator" entry. Doing it inline with a null-coalesce keeps a single write path and avoids adding a second "Versions" tag when the base one exists. It is better than relying on the base writer, whose behaviour I should not depend on here.

Separately, the build-result writer assigns the results of `container.Value.Add("ProviderName", ...)` and `container.Value.Add("Exception", ...)` straight to `TagString` locals. `Add` probably returns a more general tag type, so these need explicit `TagString` casts to compile. A test should save a project both with and without a pre-existing "Versions" compound and check that exactly one "SitemapCreator" version entry is written and read back.